Pressing Play on the media player control before any media source is set crashes it with a null reference, because the missing source is turned into a path. Play should quietly do nothing until a source exists. Separately, disposing the control should keep the finalizer from running again.

Today OnClickPlay calls StartPlaying whenever myVlcControl.Media is null. StartPlaying builds a PathMedia from MediaSource.ToString(), so a null MediaSource throws, and its own comment admits OnClickPlay allows that. I'd rather guard at the caller than inside StartPlaying. That keeps StartPlaying's precondition simple: it only runs with a source. I'll reword its comment to say so. When Media is already set, the PlayOrPause branch is unaffected. An edge case is a source that is set later. Media stays null until then, so the next click starts playback normally.

Dispose stops the player and calls VlcContext.CloseAll. I'll add GC.SuppressFinalize(this) there, following the usual dispose pattern, so a finalizer does not repeat the cleanup. A test should click Play with no source and expect no exception and Media still null. A second case sets a source and checks that playback starts.